In SkewTan, the local helper named `deg` reads as if it converts radians to degrees. It actually clamps an angle given in degrees and returns its tangent. Rename it to say what it does, so readers stop misreading the skew math. Behaviour stays exactly the same.

SkewTan defines a local function `deg` and calls it on l.SkewX and l.SkewY. The function clamps its argument to the range −80 to 80, converts degrees to radians, and returns Math.Tan of the result. So `deg` does not turn anything into degrees; its input is already in degrees and its output is a tangent. Someone reading `tx = deg(l.SkewX)` could easily take tx for an angle, when the later check on 1 − tx·ty and the divisor used in ToLayer depend on tx and ty being tangents.

I'll rename the helper to `tanDeg` and update both calls. Nothing else in the function needs to change: the clamp, the 1e-6 near-singular check and the rule that drops ty all stay as they are. The helper is local, so nothing outside the function can refer to it. A rename has no new behaviour for a test to pin down. If a test of SkewTan exists, it should keep passing unchanged, including at the ±80° clamp.